The trend CSV producer does not line up with the shared tab-type and qualifier naming that the rest of the project now uses. Its tab check uses TAB_TYPE.TREND, and its no-record-column branch keys on INTERVAL and TIMED_TREND. As a result, trend exports are rejected or get the wrong column layout. Trend CSV output should once again be accepted and produce the correct columns.

This trend column producer throws "The tab type is incorrect." unless code.TabType equals TAB_TYPE.TREND. It then switches on code.Qualifier, and for QUALIFIER.INTERVAL and QUALIFIER.TIMED_TREND it skips the record column and uses the second qualifier to choose date+time, date only, or week. The project is converging on TabType.TREND as the single tab identifier. The harmonics details and the result classes are likewise being switched to TabType.TREND from TabType.CUSTOM, MeasurementTab.TREND and TabType.UNKNOWN, so this producer is out of step. I'll switch the guard to TabType.TREND rather than adding an alias, so there is one spelling everywhere.

The qualifiers that really have no record column are demand and cost, so those cases become QUALIFIER.DEMAND and QUALIFIER.COST. I'll update the comment to match. I need to check that no other path still depends on INTERVAL or TIMED_TREND reaching this branch, and whether the SECOND_QUALIFIER names need the same pass. A test should confirm three things: a TREND code is accepted, a non-trend code throws ArgumentException, and DEMAND and COST produce no record column for each second qualifier.